Screens derive from the GP screen base under several different names: Torravo.frmBase, GP.frmBase, SULibrary.frmBase, SUControls.frmBase and VBLibrary.frmBase. These are only pass-through aliases of one class. Every screen should inherit the single GP frmBase directly, so there is exactly one base type to reason about.

At the end of this file, after Torravo.GP.frmBase, there are five empty classes named frmBase. They sit in the global namespaces Torravo, GP, SULibrary, SUControls and VBLibrary, and each only inherits Global.Torravo.GP.frmBase. They exist so that screens written as Inherits SULibrary.frmBase or Torravo.frmBase still compile. The cost is that each screen gets an extra empty layer in its inheritance chain. It also puts classes into namespaces that probably belong to other libraries, which makes qualified lookups ambiguous.

I am deleting the aliases rather than keeping them as a shim. Each screen then says Inherits frmBase, which resolves through the project's Torravo.GP context. Every screen that names a qualified frmBase has to change at the same time, or it stops compiling. Any leftover one still needs a search. I'll also have to check that unqualified frmBase resolves to this class in screens that import SULibrary or SUControls. The build itself is the test.